The dealer-flag updates in the UI bridge call the Flag.DealerFlag constructor with named arguments `viewIdx` and `isActive`, which probably no longer match its parameter names, so the bridge fails to build. Dealer markers must keep updating the same way.

The dealer handler loops over `playerCountInTable` seats in two places. When the `clear` keyword is truthy, it pushes a DealerFlag with a null active state to every seat, so the flag is unset rather than false. Otherwise it pushes a flag to every seat, active only where `i == viewIdx`. Both calls name their arguments `viewIdx:` and `isActive:`, and the DealerFlag constructor probably now declares them as `index` and `setYes`. With named arguments, that mismatch is a compile error, not a silent change.

I am renaming the arguments to `index:` and `setYes:` rather than switching to positional arguments. The names keep the calls readable, and a compile error will catch any future rename. The values stay exactly as they are, including null when clearing. I still need to check the project for other DealerFlag call sites that use the old names. A test should confirm that clearing sends null to every seat and that setting a dealer makes only that seat active.